In GameUI, the public flag that tracks whether the defuse button is visible, and that gates the F-key shortcut, is named IScheck. The name says nothing about its purpose and breaks the file's naming style. Rename it so readers understand what it represents.

Right now ShowDefuseBtn sets defuseBtn active or inactive and copies the same value into the public bool IScheck. Update reads that bool alongside Input.GetKeyDown(KeyCode.F), so pressing F calls DefuseBtn_OnPointerDown only while the button is shown. The behaviour is fine. The problem is the name: it hides the meaning, and it needs a comment to explain it. I'll rename it to isDefuseBtnShown, which reads naturally in the Update condition and matches the button naming already in the class. The comment then only has to say that it gates the F key.

It is probably simpler to keep it a plain public field than to turn it into a read-only property. A property could also derive the value from defuseBtn.activeSelf. Both of those would change access semantics, and this is meant to be a pure rename. Because the field is public, I still need to search the project for other scripts that read or assign IScheck. I also need to check scenes and prefabs: Unity serializes public fields by name, so any inspector-set value would be lost unless FormerlySerializedAs is used. A quick check should confirm that F still starts defusing only after ShowDefuseBtn(true) and never after ShowDefuseBtn(false).